When a card is saved, the pending deletions of related objects get lost if any of them fails. The save loops over the queued deletions, ignores whether each one worked, and then clears the whole queue. An object that could not be deleted stays in the database, and the user is never told. Separately, exceptions during save are swallowed silently and the save just returns failure. Failed deletions should stay queued so the next save retries them, and save errors should be shown to the user.

Deletions are queued in DeleteObjList as FcxDeleteObjAttr entries. They are processed in two places: the relationship branch where TabType is "-1", and the general save path further down. Both places call DeleteOtlObjectEx for each entry, throw away the return value, and then call DeleteObjList.Clear(). A failed delete is therefore forgotten. The surrounding save methods wrap everything in a bare catch and return 0, so the user gets no explanation.

I want to keep the loop and the Clear call. In each loop I check whether DeleteOtlObjectEx returns 0, which is how I read failure, and collect those entries in a local list. After clearing, I re-add them with AddRange. I don't remove entries from DeleteObjList while iterating, because that would break the foreach enumerator. I also don't try to abort the whole save on the first failure. Successful deletions and the child table saves should still go ahead. Only the failed items get retried on the next save.

I also change the bare catches in this file to catch System.Exception and show ex.Message in a MessageBox. The similar save routine elsewhere in CardModal gets the same treatment for consistency, and the return values stay as they are. One edge case is an object that fails every time: it will be retried on every save. That is acceptable for now. A test should make DeleteOtlObjectEx fail for one entry and succeed for another, then check that only the failed entry is left in DeleteObjList, and that a thrown exception still makes the method return 0.